The generated CyPhyML C# bindings are cluttered with using directives that are never used. These include the GME.MGA.Meta aliases MgaMetaReference, IMgaMetaRole, MgaMetaFolder, MgaMetaModel, MgaMetaAspect and MgaMetaConnJoint. Only the directives that are actually needed should remain, so the code is easier to read and builds without noise about unused usings.

This file sits in the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace. Its header declares a long list of aliases for GME.MGA types, such as MgaReference, IMgaReference, MgaConnection and MgaMetaBase, plus six meta aliases: MgaMetaReference, IMgaMetaRole, MgaMetaFolder, MgaMetaModel, MgaMetaAspect and MgaMetaConnJoint. I believe those six are never used in the class body, so they are dead weight. I want to drop only those and keep the rest of the alias list as it is. A sibling file in the same namespace has the same header, so it gets the same trim.

Sweeping the whole binding set for unused usings is better than hand-editing one file. The same pass also qualifies GME imports with global:: in other files. That matters because inside DRAVIRIO.GME.*, a bare GME.MGA can resolve to the wrong namespace. The real test is a clean build: if any of the removed aliases is in fact still referenced, the compiler fails right away. So I still need to check that MgaMetaModel and MgaMetaFolder do not appear in any property or cast.